In battle, the keyboard does nothing for two common actions. Pressing the end-turn key does not end the player's turn, and pressing the spellbook key does not open the spellbook. Players have to click the HUD buttons instead. The end-turn key should end the current local turn whenever ending the turn is allowed and no spellbook or menu is open. The spellbook key should open the current side's spellbook, and pressing it again should close it. Hotkeys are expected in a tactics game, and they speed up play.

Right now the mouse/keyboard battle input module only listens to the secondary screen click, and only while `_isActive`. It never registers any keyboard actions. The input manager already offers level-based callbacks, so I can hook `InputActions.Common.EndTurn` and `InputActions.Common.ToggleSpellBook` at `InputLevel.Global_Normal` in `Initialize`. In `Dispose` I can drop them by calling `_inputManager.Unregister(this)`, next to the existing click unsubscribe. I should still confirm that `Unregister` removes callbacks keyed on this owner.

The end-turn handler needs guards. It should bail out when the module is inactive or there is no `Controller`, and also while the state machine is in `SpellBookOpen` or `MenuSystemOpen`, so the key can't end the turn behind an open overlay. `_battleFacade.Commands.CanEndTurn()` must also allow it. Before ending the turn I fire `OnControllerCancelCast`, so a half-aimed spell doesn't linger into the next turn. That probably matches what the HUD button does.

For the spellbook I'd rather reuse the HUD's own spells views than build a second path. That needs `BattleHUDStateHandler`, injected as optional because the HUD may not exist in every context. A null handler, or a battle that isn't active, simply does nothing. The handler picks the attacker or defender spells HUD by comparing `Teams.Current` with `AttackingTeam`, then calls `ShowSpellbook`. The test expects a second press to close the book, so `ShowSpellbook` probably toggles; I need to confirm that.

The test should load the battle, press B, and check that a spell entry appears in the dump. A second B press should make it disappear. Then pressing the end-turn key (Shift) and waiting a few frames should leave the end-turn control disabled, because the turn has passed.